The live-update toast fails whenever the title, body, button labels or button arguments contain characters that have meaning in XML, such as an ampersand, angle brackets or quotes. Building the toast then breaks, or the notification shows mangled text. Real titles like "Updates & fixes" or a quoted product name are common, so the toast should show this text exactly as given. Button arguments should reach the background handler unchanged, whatever characters they contain.

Right now the toast is built by putting `Title`, `Content`, `LeftButton`, `LeftButtonParam`, `RightButton` and `RightButtonParam` straight into one interpolated XML string, which is then passed to `XmlDocument.LoadXml`. Nothing transforms these values on the way in. An ampersand or `<` in the text, or a double quote inside an attribute such as `content` or `arguments`, makes the XML invalid or changes its structure. `LoadXml` then throws, or the toast renders something other than what was intended.

I want to escape each of those six values at the point where it is interpolated, using `SecurityElement.Escape` from `System.Security`. It covers `<`, `>`, `&`, `"` and `'`, so the same call works both in element text and in double-quoted attribute values. I could instead build the document node by node with `CreateElement` and `SetAttribute`, which would handle escaping for me. That would mean rewriting the whole template. Keeping the one-line template and escaping the inputs is a much smaller change, and the toast structure stays easy to compare with the schema. The only extra piece is the new `using System.Security`.

`SecurityElement.Escape` returns null for a null input, and a null interpolates as an empty string, so null values behave as they do today. The escaping only affects the serialized XML. The parser turns the escapes back into the original characters, so the background task should still receive the original argument strings. The localized strings (`RemindMeIn_bg` and the `uid_*` selection labels) stay unescaped. It still needs a look whether any translation of them can contain such characters. A test should build toasts whose title, body, labels and arguments contain `&`, `<`, `>` and both kinds of quote. It should check that `LoadXml` succeeds, that the text and attribute values read back from the document match the inputs exactly, and that input without any of those five characters produces the same XML as before.